Two problems leave a project in a bad state. When a file is refused while opening, the existing position stays in the list, but the view and the calculation stay switched off, so editing no longer recalculates. When a position is copied, its rail placing, distance to first stud and stud yield capacity are not carried over: the copy silently falls back to defaults. A refused file should leave the project fully usable, and a copy should match its original.

In LoadFile, calculationService.Enabled is set to false and viewController.Enabled to false inside the try. The model is also cleared so a model assigned during Load can be detected. The catch only writes the exception message and returns false. So after a refused file, calculation and view stay disabled and the model may still be cleared. I need backupEnabled and backupModel saved before the try, so the catch can use them. There it puts back the previous model if the current one is null, enables the view again and restores the earlier calculation state. A model that Load already assigned should be left alone. RalroTia.Clone copies only the stud diameter, layout, LargeAndElongatedColumns and IncludeDistributionRails. Everything else keeps its initializer value, which its own comment describes as 0.5, 500 and the enum defaults. I'll add RailPlacing, DistanceToFirstStud and StudYieldCapacity to the clone and drop that comment.

In the tests, the refused-load case should pin that the same position is still Current and that the view controller and calculation are Enabled. It should then confirm that a real edit via CalculationTests.NewPosition, followed by calculation.Start(), gives a successful result. The copy test should set the three values (0.35, 420, ERailPlacing.Bottom) on the original and assert that CopyDataElement carries them to the copy.